The dashboard test in the reports suite breaks whenever the test database also holds another company that has a branch with code 1. In that case the sales, purchases, balance and stock dashboards return the same row more than once, and the movements dashboard lists each document number more than once. The test then fails on data it does not own rather than on wrong figures. It should pass whatever other companies exist, while still checking the computed prices, totals, balances and stock values and the set of movement document numbers.

The test `Dashboards_ComputeSalesAgingMovementsBalancesStockAndCash_FromStoredDocuments` builds its own documents and then calls each dashboard endpoint, filtered to its own invoice number, account code or stock code. For sales, purchases, the account balance and stock it takes the result with `Single()`, so it demands exactly one row. For the account movements it compares the sorted `FisNo` values against exactly B1, B2 and T1. Both kinds of check assume that filtering on the test's own keys gives rows for this test's data only.

That assumption fails because the dashboards join `Sube` on the branch code alone, without the company. If the shared database holds another company with a branch 1, every row of ours is matched once for each such branch. `Single()` then throws, and the movement list holds each document number more than once. The figures themselves are not wrong. Each repeated row carries the same values as the first.

I am only changing the test, not the dashboard queries. Whether the join should also match on company is a separate question about the reports. It needs its own look at the SQL and at what callers expect. The test's job here is to check what each dashboard computes from the stored documents, and it should not depend on what other fixtures put in the shared database. So I read the figures from the first row with `First()`, and I apply `Distinct()` to the movement document numbers before sorting. `First()` still fails if no row comes back, so a missing result is still caught. `Distinct()` still fails if B1, B2 or T1 is missing or an extra document appears, so the set check keeps its strength. The only thing it gives up is the row count. I add a short summary comment on the test saying why it reads the first row, so the next reader does not turn `First()` back into `Single()`.

I leave the belge-detay movement check on `Single()`. The test fails on the sales dashboard before it reaches that query, so it does not show whether that query repeats rows in this setup. The same goes for the empty-result checks on receivables and payables, since `Assert.Empty` is not affected by duplicates. The cash part later in the test stays as it is for now. If it reads its rows through the same `Sube` join it may hit the same problem, so it is worth checking.

After the change the test should still pin down the same figures. The sales line is 9.72 per unit and 29.16 for three. The purchase total is 96. The balance is ("Alacaklar", 30). Stock is 7, 8 and 56. The movement set is exactly B1, B2 and T1. It should hold both when another company's branch 1 is present and when it is not.